Laser readings the board sends over the Ethernet link are never picked up. The laser compare value and its over-range flag never update in the software, so laser measurement over the network doesn't work. It should behave like the other frames the board sends.

OnSocketBusRecv sorts incoming buffers by a four-byte ASCII tag. It handles STUS, CNTR, DATA, PROB, JOYS and the KT time lock frame. Anything else, such as a laser reading, probably falls through unhandled. The laser state the rest of the app reads, g_LaserCmpData and g_LaserCmpOver, is therefore never set from the socket path. I'll add an LASR branch next to PROB and JOYS, using the same tag comparison and a length guard so nothing is read past the buffer.

The payload is a 32-bit count at offset 4 followed by an over-range byte at offset 8, so the guard is n >= 9. The count is in line-scale units, so I multiply by m_linescale_resolution to get the same scale the other code probably expects. I still need to check how the other transport fills these globals. The doc comment above the handler also needs to list the new frame. A test should feed an LASR buffer of exactly 9 bytes and confirm the scaled value and the flag. It should also confirm that an 8-byte LASR buffer is ignored.